The HID sample tool's source is cluttered with dead code, and the compiler flags it. The header and trailer KeyPress handlers for all three tracks each compute a local `keyvalue` from the typed character and never use it. The file also imports several namespaces it never uses, and one of them, `System.Runtime.InteropServices`, is imported twice. The warnings make real problems harder to spot, and the extra lines make these handlers harder to read. The wanted result is the same behaviour with a clean build for this file: no unused locals and no stale or duplicate usings.

Each of the six KeyPress handlers (Track1, Track2 and Track3, header and trailer) starts by casting `e.KeyChar` to int into `keyvalue`. None of them reads that value afterward. Each handler goes straight on to declare `total_length` and `token` and split its paired TextBox2 text on '/'. The cast has no side effects, so I can delete the line outright and behaviour does not change.

The import block has the same kind of leftovers. It brings in `Microsoft.Win32.SafeHandles`, `System.Diagnostics`, `System.IO.MemoryMappedFiles` and `System.Reflection`, and it repeats `System.Runtime.InteropServices`. That namespace is already imported above, so the second copy adds nothing. I still need to confirm that nothing in the file relies on the other four, such as a Debug or Process call, a SafeHandle type or reflection. The comments beside them ("share memory", "FindWindow", "for DLL.Reflect") suggest earlier experiments, not current use. The project build will settle it: if a type stops resolving, that using has to stay.

I am deliberately not restructuring the handlers, even though the six are nearly copies of each other and could share one helper. That would be a behavioural refactor and deserves its own review. This cleanup should stay mechanical, and it matches the parallel cleanup in the other form files, where unused `DateTime`, delimiter and string locals go away. The edge case to watch is whether any handler sets `e.Handled` or filters keys based on `keyvalue` further down. The parts I have checked do not, but I will read each handler fully before deleting. For testing, the build should show no unused-variable or unused-using warnings from this file. Typing into each track's header and trailer box should give the same length and token behaviour as before.